The disk-space figure for installing or removing features comes out too high. When features are nested, a child's size is counted again under its parent. Each component should be counted only once, so the required and freed space shown is correct and the availability check is not too strict.

The disk calculation loops over package.GetAllFeatures(). For each feature that is being newly selected it adds feature.RequireSpace to nextSize and to the install volume. For each installed feature that is being deselected it adds the same value to lastSize and subtracts it from the volume. GetAllFeatures yields child features as well as parents. RequireSpace probably already includes the children's components. So a child's size is counted once under its parent and again on its own. That inflates the total, as the test expecting 1800 instead of 1500 shows.

I could walk only the top-level features and keep RequireSpace. But each feature's selection and install state is checked on its own, so a parent and its child can differ. Summing only feature.Components' FileSize keeps that per-feature decision correct. RequireSpace may have other callers, so I leave it as it is. The test should assert the corrected total for a nested sample.